The equipment count widget and the devices widget load equipment in the background and then set their bound properties from whatever thread the load finishes on. That can update the UI off the UI thread. Both widgets should apply their results on the context they were created on.

Today the constructor of EquipmentCountWidgetViewModel calls GetAllAsync and attaches a ContinueWith that reads t.Result and sets Count and Summary. That continuation has no scheduler passed, so it probably runs on a pool thread, and the [Reactive] properties raise change notifications there. Reading t.Result also wraps any failure in an AggregateException inside the callback. DevicesWidgetViewModel has the same pattern for Devices.

I could keep ContinueWith and pass TaskScheduler.FromCurrentSynchronizationContext, but a private async LoadAsync with await is simpler. It resumes on the captured context, and if the load throws, the exception surfaces unwrapped rather than inside an AggregateException. I pass the company id in, computed once as CurrentCompanyId ?? 0. The constructor discards the task with _ =, so faults are still unobserved, and that needs a separate look. The Count and Summary grouping logic stays as it is, and the IsAvailable guard in the devices widget still returns early. A test should construct each view model under a test synchronization context with a stubbed IEquipmentAppService. It should then assert that the properties are set on that context, with the expected count, per-kind summary and device names.